After a successful reborn, the player can tap Close on the reborn prompt while it is still sliding out. That tap takes effect, which is probably how the failure screen ends up showing over a revived hero. Close should do nothing until the prompt has finished leaving, and should still work the next time the prompt opens.

RebornSuccess disables closeButton so the player cannot dismiss the prompt after reviving. But the hide branch of the show/hide method turns closeButton.isEnabled back on at the moment it calls uiManager.InterfaceSlideOut. The slide-out is animated, and rebornInterface stays active until SlideOutReady runs. So for the whole slide the button is live again. A tap during that window probably goes down the normal close path, which likely shows FailureInterface even though the hero has been revived.

I am moving the re-enable into SlideOutReady, after rebornInterface.SetActive(false). The button then comes back only once the panel is gone, so the next opening still gets a working Close. I considered re-enabling it when the prompt is shown instead. That would also fix this, but it leaves the "enabled" state spread across several paths, and putting it at the end of the slide keeps each disable paired with its restore.

The fight test should confirm a successful reborn, click RebornInterface/CloseButton shortly after, while the panel is still sliding, and then assert that FailureInterface is not shown, that the state is still Gaming, and that the hero's blood is restored.